With SMS verification turned on, encrypted metadata for an Outlook attachment transfer is sometimes built before the sender's email address and mobile number have been set. A failure to build the metadata is also only logged, so the transfer goes ahead with incomplete metadata. The sender has to be present every time, and a metadata failure should stop the transfer.

Right now, when `pass` is true, MetadataCreator queues the work that sets `sender` from `Sender.Sender.Instance.GetEmailAddres()` and `senderMobileNumber.SenderMobileNumber()` with `currentDisPatcher.BeginInvoke`. It then carries on without waiting, so the metadata can be put together before that delegate has run. The attachment code tries to cover for this by calling `InvokeAsync` with an empty action at `DispatcherPriority.Loaded` and hoping the queued work drains first. That is fragile and couples two classes through a static field. Switching to `Invoke` makes the sender assignment finish before execution continues, which lets that flush, and the `System.Windows.Threading` using it needed, go away. I still need to check that this code is never itself running on the dispatcher thread while that thread is blocked waiting, since that would deadlock.

The catch block logs "Failed to create encrypted metadata" and then returns whatever `metadata` holds. I'll rethrow after logging so the caller sees the failure. Callers probably need to turn that exception into a proper error result. Tests should confirm that the sender is filled in when metadata is built, and that an exception raised during encryption reaches the caller.